The event handlers on the multi-payment account form have short, meaningless names like Ke, K8, Kv, KG and KH. That makes it hard to tell which control and event each one serves. They should have descriptive names that say which control and event they handle, so the form can be maintained.

Right now the handler for the credit card corporation combo box's selection change is called Ke, and it just calls wms. K8 copies xp.Text into xY.Text when the payment title label's text changes. Kv copies xU.Text into xI.Text. KG records the textbox's text in kxg on enter, and KH handles leaving the account date textbox. None of these names says what it is for. I'll rename each one to the control-plus-event form, for example tbx_multi_account_date_Enter and tbx_multi_account_date_Leave. The bodies stay exactly as they are.

The handlers are wired up elsewhere, in the control property setters that build the EventHandler delegates, and some comments there name them too. All of those references have to be renamed in the same step or the build breaks. I'll search the whole project for the old names, since the short ones could clash with other identifiers. A build that succeeds, plus a quick check that the events still fire, should confirm that behaviour is unchanged.